Avatars can only show a player's own avatar sprite, looked up by id. Lists of Facebook friends also need an avatar that shows a picture from a URL. Callers pass placement details as they do for other avatars, so they can lay the picture out in the list.

Today Avatar has a method that takes an id. It gets an AvatarRemoteSprite, adding one if missing, and calls SetAvatarSprite with AvatarType.Auto and an onLoaded callback. Nothing there loads a picture from a plain URL, which is what a friend's profile image is. RemoteSprite already loads a sprite from a URL through SetSprite. So I am adding a second entry point, InitImage, rather than making AvatarRemoteSprite accept URLs. That keeps the id-based path untouched.

InitImage takes scale, fade, offset, sorting layer and order, size and pos. For now it only fetches or adds the RemoteSprite and calls SetSprite(url). The other parameters are accepted but not yet applied, and the comment says pos and size are only for layout. One caveat: using ?? on a Unity component can miss a destroyed component, the same pattern the existing method uses. A test should check that the component is reused and not duplicated, and that SetSprite gets the URL.